The general summary screen (HAPFM1000) shows the settlement amounts that are stored in THAPF0LQ, but nothing recalculates them when the screen opens. After the taxpayer edits data elsewhere, the summary can show figures that are stale or missing. It should recalculate on load for an editable declaration, showing any error or warnings from that calculation, but not when the declaration is only being consulted. Separately, the "close declaration" button currently closes and files the return directly. It should instead open the close-declaration screen, where the user can choose to present, save, discard, or return.

Right now HAPFM1000ResumenGeneralLoading only clears the folder state and points nomTabla at THAPF0LQ. It then sets literals, and the amounts are read from that table. The settlement rows are written only by the general summary calculation, so unless something else ran it, the screen shows whatever was last stored. The fix is to call Hapf00Puente.CalculaResumen before reading, with a Hapf00SalidaProcAlma to collect the outcome.

I skip the calculation when ParametrosGenerales.ESConsulta is set, because a read-only consultation shouldn't rewrite the settlement. For the output I handle it the way Hapf00UtilFunciones.OpcionTributaria does. A nonzero CodigoError goes through MsgError. Otherwise each string in TextosMensajeError, if the collection isn't null, is shown as a warning MessageBox. The calculation probably disturbs the folder state, so afterwards I clear it again and reset nomTabla to THAPF0LQ before the screen loads. Resetting twice is cheap and avoids reading from whatever table the calculation left behind.

Btn0CerrarDeclaracionClick currently calls FinalizarDeclaracionRenta and passes 1 or 0 depending on FueraDePlazo. That presents the declaration with no chance to save, discard, or go back. I'd rather route through CargarMarco to the close-declaration screen, HapfM2100CerrarDeclaracion, identified as 32765 and passed an empty argument array. That screen then offers presenting in time or late, saving, discarding, or returning. The late-filing decision moves there, so this button no longer checks FueraDePlazo itself. The existing try/catch stays around the call.

Related: screens on THAPF0LQ select the person's settlement by numDec, so the person-switch code also needs to set numDec when nomTabla is THAPF0LQ. Otherwise the recalculated summary would show the wrong person. A test should check four things. Opening the summary in edit mode runs the calculation and displays fresh amounts. Consultation mode does not recalculate. An error code shows only the error message and none of the warnings. The close button opens the close-declaration screen instead of finalizing directly.